The move-to-target logic in the enemy AI's shared move base class checks whether the current think is the go-home one by testing its concrete type, and it picks a different "path blocked" rule for that case. That hard-coded type test is brittle, because any new move think would need another special case. Each move think should decide for itself what counts as a blocked path, with behaviour unchanged.

Today, once `waitRayTimer` reaches `WAIT_RAY_TIME`, `ThinkMoveCustomBase` casts toward the target with `GetHitToTargetType`. It then uses a ternary on `this is ThinkGoHomeCustom` to choose the rule. Going home counts as blocked only when the hit is `HitActorType.OTHER`, since the spawn point is not an actor and the cast can never return TARGET. Every other think counts anything but TARGET as blocked. A base class that names one of its subclasses is the smell here, and it stops new move thinks from bringing their own rule.

I'll replace the type check with a protected virtual `IsPathBlocked(HitActorType)` on the base. Its default is `hitType != HitActorType.TARGET`, and `ThinkGoHomeCustom` overrides it to return `hitType == HitActorType.OTHER`. I choose a virtual with a default over another abstract member like `CantGoToTarget`, so the other subclasses need no edits. The override's signature exposes `HitActorType`, so that enum has to go from private to protected to satisfy accessibility. The results must match the old ones exactly. Tests should check that the go-home think treats NONE and TARGET as clear and OTHER as blocked, and that the other move thinks treat everything except TARGET as blocked and so reset `waitRayTimer` and call `CantGoToTarget`.